BuildingMain is hard to read because many of its local variables have throwaway names like obj, sp, FM, selTmp, e, tmp, tmpBound, tmpPos, enab, canTmp, it, tmpPrice, uData and bUnit. There is also an unused local in unitBuildCast and a needless self-alias in addUnitList. Anyone maintaining the class has to decode these names before they can follow the logic. Please give these locals names that describe what they hold, and drop the dead or redundant ones. Behaviour must stay exactly the same: no public signatures, no game logic and no timing should change.

The class works, but its method bodies use scratch names that hide intent. In updateParticlesFire, FM holds the percentage of castle capacity occupied, 100.0f * castleUnitsInside / castleUnitsMax. It is compared against 25, 50 and 75 to start fire25, fire50 and fire75. In startTurret, tmp saves the object's own layer before Misc.setLayers overwrites the whole hierarchy with the player's building layer, and then tmp is written back. The name says nothing about why it is kept. The upgrade loop is the worst case. canTmp records whether each upgrade node is allowed and affordable, and the counter it indexes upgrade.cost and upgrade.can in step with the foreach over upgrade.nodes.

This is a readability problem, not a functional one, so I will only rename and remove dead code. I am choosing names from what the values are: insidePercent, ownLayer, panelBounds, buildingsPosition, unitEnabled, upgradeAffordable, nodeIndex, upgradePrice, effectObject/effect, selectorObject and eventSender. For the UnitDataBranchItem and BuildingUnit pair I use branchItem and unit, matching the info.branchItem field already used in unitBuildCast. I am not restructuring anything at the same time. The nested if without braces in the upgrade loop stays as it is, with its else attaching to the inner canSpent check. I will not add braces or flatten it, because that would risk changing which condition the else belongs to. Each upgradeAffordable slot keeps whatever value it had if upgrade.can is false. The array is freshly allocated, so that means false.

Two removals are more than renames. In unitBuildCast, the local instance is assigned from info.branchItem and never read, so I delete it; reading a field has no side effects to keep. In addUnitList, obj is just this, used only as StartCoroutine(obj.addUnitListEnd(...)). Calling addUnitListEnd directly starts the same coroutine on the same instance. Because addUnitListEnd is private, virtual dispatch is not a concern. I also rename that method's parameter from uData to branchItem so it matches the caller. It is a private method, so no external caller is affected.

The main risk is shadowing or collisions. Before settling on unit, branchItem, effect and eventSender, I need to check that none of them clashes with a field or property on BuildingMain or UnitCommon that the surrounding code reads. A local silently hiding a member would change behaviour. The same goes for the foreach variable node inside the upgrade block, which I keep. nodeIndex must not collide with anything in that scope either. The outer loop index i stays untouched.

Nothing outside this file should need to change. Every renamed identifier is a local or a private-method parameter, and public virtual signatures such as castSpecialMagic, startTurret and addUnitList keep their parameter names. Subclasses overriding them are therefore unaffected. It is still worth a quick search to confirm nothing reaches addUnitListEnd by string, for example through StartCoroutine with a name or SendMessage. A parameter rename would not break that anyway, but a method rename would, and I am not renaming the method.

Verification is about equivalence. The project must compile cleanly. A play-through should show fire effects appearing at the same occupancy thresholds, the building selector placed and scaled as before, and turrets keeping their own layer while their children move to the player layer. Unit upgrade buttons should show the same affordable and bought states. Queuing a unit via addUnitList should still spend resources, respect the branch limit and build the unit after the delay. Any existing tests touching these paths should pass without edits.